The call-book lookup helpers are called through opaque names like dwk, dwi, dwj and a heavily overloaded aqu. That makes it hard to tell which overload a caller means or what it does. The helpers should carry descriptive names so the call-book code can be read and maintained safely.

In FunctionKeyView, the code fetches a contact by call-book index with callBookLookup.dwk and then splits its ulCallId into call type and number with aqu. The same aqu name also covers other operations in other callers: packing a kind and id into a call id, checking whether an id or a name is already taken, saving a contact, and finding a free id. Only the argument types tell the overloads apart. I'm renaming each to say what it does: FindContactById, UnpackCallId, PackCallId, IsCallIdTaken, IsContactNameTaken, SaveContact, FindFreeCallId, HasAllCallContact, GenerateContactName. That is better than just adding comments, because the call sites themselves become readable and overload mix-ups go away.

This is a pure rename, so behaviour must not change. Every caller has to be updated in step, including ContactEditor, ChannelConfigBuilder and any others that still need a look. I have to map each aqu call to the right overload by its argument list. A build, plus a check that packing and unpacking a call id round-trips, should confirm nothing shifted.